Swapping an item from the replace list sometimes leaves the operation half-finished. When the new asset has no matching sub-object, the attached items and everything after them are never processed. Separately, the category work-list request can be sent again while one is still in flight. Both should behave reliably.

In the replace handler, when `base_tag.gameObject` is not `Util.SpecialEntity`, I look up a sub-object of `new_add_rep_object.P_MainAssetObject` via `UtilToolFunction.FindSubGameObject`. If that returns null the method simply returns. So the `foreach` over `base_tag.attached`, and whatever follows it, is skipped. The extent display is only a visual nicety, and a missing sub-object shouldn't abort the swap. I'll invert the check so `ShowExtent` runs only when `obj` is non-null, and otherwise execution falls through to the attached loop. I'm not adding a fallback target for `ShowExtent`, because guessing one could draw the extent on the wrong object.

In the request method, there is an early return just before the work-id parameters are built, which I take to be the `network_lock` guard. The lock is never set there, though. I'll set `network_lock = true` before building the request. I still need to confirm that every response and error path clears it, or the list will lock up for good. A test should cover replacing with an asset that lacks the sub-object and check the attached items are still handled. It should also check that a rapid repeat request is ignored.